Making an empty named child object under a transform is done in two ways across the project. The unit prefab builders and the Sandbox scene's test unit go through a helper inside UnitPrefabs, while the scene code has its own. Every caller must also pass a position, even when it is just the origin, which is most of the time. I want one shared way to make these children, with the position left out when it is zero. The built units must keep the same child names, parents and local positions, so their behaviour does not change.

Today this file builds its ground units with UnitPrefabs.part(name, parent, offset), which returns a GameObject hung under the given transform. Almost every call only marks a spot or holds a component. That covers the skeleton's Model, each bone's Ref under the model, the animators, the FallCOG, NormalCOG and RunCOG markers on the buffalo's spines, the Directioner, the StrengthCollider, PullPosition, the BloodSplash and the DamageInflicter objects. Most of these pass Vector3.zero, so the argument is noise at the call site. The same pattern repeats in the flying units, the piranha builder and the Sandbox scene's soldier. The soldier even spells out UnitPrefabs.part from outside the class.

The need is mostly about ownership. Making a named child under a parent is not unit-specific, and the scene code has a Scenes helper for it. Keeping a second copy in UnitPrefabs means two functions that can drift apart, for example in whether the offset is local or world. I would rather every builder use the scene-level child(name, parent, offset) with the offset optional and zero by default. Adding `using static Scenes;` at the top of each file lets the calls read child(...) with no class prefix, so call sites stay as short as they were.

I could instead give part itself a default offset and leave it where it is. That shortens the calls but keeps the duplication, and the Sandbox scene would still reach into UnitPrefabs for something that has nothing to do with units. Routing everything through the Scenes helper gives one definition. The one risk is a clash between a static import and a member of the same name in UnitPrefabs or in the partial SandboxScene class. If a child member exists there, it would shadow the imported one, so that needs a check before relying on the bare name.

The behaviour must not move. Before swapping, I need to confirm that child places the object at the offset in the parent's local space, with identity local rotation and unit scale, exactly as part does. Several markers sit at non-zero local offsets: the Jaw at 0.4 forward on the head, the Axe, the PullPosition, the horns placed by side, the buffalo's FrontRef, and each bone's Ref at its bone position under the model. Any difference in how the position is applied would shift hitboxes and pull points. Names matter too. Several children share a name under different parents, such as FallCOG and NormalCOG under each spine, and DamageInflicter under every listed bone. Those must still come out as separate objects. The DamageInflicter objects also need their tag and collider set exactly as before.

Other code has to follow. The flying-unit builders, the piranha builder and the Sandbox scene all call part and need the same static import and the same swap. Once no callers remain, part can probably go away, though I should search for remaining uses first, including in files I am not editing. bloodSplash stays internal and only changes how it creates its object.

For tests, I would build each of these units and compare the hierarchy against the current build: the same child names under the same parents, the same local positions, and the same components on each. The horns should still start with their collider disabled. The DamageInflicter objects should still carry their tag and box collider. The buffalo's COG markers should come out as distinct transforms under the back and front spines.